Log console rows currently have no compact form for multi-line messages. A row should show only the first line of its message. When the message has more lines, hovering the row should show the whole text as a tooltip. A one-line message should get no tooltip. Each row also needs a single-line export form: its fields separated by tabs, with the full message last, so exported logs are easy to read and parse.

Each row already exposes Time, LevelName, Thread, Category, SourceId and FullMessage. It resolves the log entry from the owned native record on every call rather than storing it. The native records live as long as the snapshot, so the text a row produces cannot change while the row exists. That means I can compute the display line, the tooltip and the export line once, lazily, and keep them in fields. I build the export string with String.Join over those properties in that order, with the full message last. I put the message split in a private EnsureMessageStrings guarded by a computed flag, so both the message and tooltip accessors can call it cheaply. I also make the snapshot class partial so its members can be split across files; the other part and the backing fields still need a look.

For the split, IndexOfAny over '\r' and '\n' handles Unix and Windows line endings, since '\r' comes first in "\r\n". A null FullMessage becomes empty. A message that starts with a newline yields an empty first line plus a tooltip. Embedded newlines in the exported message probably still break the one-line export, so that needs a look. Tests should cover '\n', "\r\n", no newline and null input; a null tooltip for one-line messages; and the exact field order and tab separators in the export text.